The palette's option lists no longer build against the current reference data. Span-table rows can now list more than one section, cables can offer several core counts, and slope norm choices name their value differently. The palette still reads the old single-valued fields. The section list, the slope list and the four-core exit-cable list should fill correctly again from the reshaped reference data.

The single-circuit section list takes each row's Section, keeps the distinct values, and sorts them. Rows now carry a Sections collection, so I flatten it and keep the same Distinct and OrderBy. That way a section that shows up in several rows, or twice in one row, still appears once. The exit-mark list keeps only cables whose Cores equals 4. Cables now expose CoresOptions, so a cable qualifies if 4 is among its options. This probably adds cables that list 4 next to other counts, which I think is the intent. The slope list filtered and labelled each choice by mPerM, and that value is now Run. The 50 + 1e-9 upper bound and the 1e-9 comparison for appending the project slope stay as they are.

The other PaletteView part needs the same treatment for pole grounds, entry-ground choices, pipe compaction and install-label groups. There the field names change, and the values bound to some CircuitChoices change as well. I still need to check that the handlers reading those values expect the new types. A test should check three things: a section shared across rows is listed only once, sorted; a cable listing 4 among several core counts appears in ExitMark; and a norm of exactly 50 ‰ stays in the slope list while one above it is dropped.